Disposing the COM event provider for DecSvc does not unhook the event sinks it registered. Connection-point subscriptions stay advised and the connection point itself is not released until finalization, whenever that happens. Dispose should detach every registered sink and release the connection point at once. After disposal, event add/remove calls should also not fail because the sink list is gone.

Right now Dispose only invokes Finalize through reflection and then calls GC.SuppressFinalize. Whatever Finalize does about cleanup, the add and remove handlers take the Monitor on `this` and read `m_aEventSinkHelpers.Count` with no null check. So I want Dispose to do its own teardown under the same lock the add/remove paths use, so it cannot race with a subscriber. When `m_ConnectionPoint` is non-null, I walk `m_aEventSinkHelpers`, call Unadvise with each `__DecSvc_SinkHelper`'s `m_dwCookie`, then call Marshal.ReleaseComObject on the connection point and set both fields to null. Nulling them makes a second Dispose a no-op. It probably also means the reflected Finalize call finds nothing left to release, though I should check how Finalize behaves when these fields are already null.

Clearing the helper list brings a new edge case: an add or remove after Dispose would dereference null on `m_aEventSinkHelpers.Count`. Both handlers need to treat a null list as zero helpers so they skip their loops cleanly. I'm not recreating the connection point on add after disposal. Tests should cover three things: that Dispose unadvises every cookie, that calling Dispose twice doesn't throw, and that adding or removing a handler after Dispose doesn't throw a NullReferenceException.